The GIS plug-in code still lives under the old BralaTro namespace, while other parts of the product, such as MyData.Util, already use MyData. This leaves the solution with mixed names and references that do not line up. Move the GIS code, including the generic asset-category mapping class, onto the MyData namespace so the whole solution consistently uses one product namespace.

GenericGISAssetCategoryMapping currently declares itself in BralaTro.GIS.Generic. It implements BralaTro.Components.AssetSplit.IColumnValidation by full name, and its explicit ColumnErrors setter is spelled out with the BralaTro-qualified ColumnValidataionError array type. Once the components assembly moves to MyData.Components, those full names stop resolving. So in this file I change the namespace to MyData.GIS.Generic and re-qualify both the interface in the class declaration and the explicit interface member. The odd "Validataion" spelling stays as it is, because it is probably the real type name elsewhere.

This cannot be done one file at a time. Every GIS provider (Generic, Dekho, Enlighten, Exponare, IntraMaps8, ArcGISServer, TechnologyOne, Enquiry, IFM) has to move together with its designer partials. Otherwise a partial class split across two namespaces becomes two separate types. Generated resource classes hard-code their manifest base names, for example "BralaTro.GIS.Exponare.Resource". Those names must match the new root namespace, or resource lookups will silently return nothing. I also still need to check the project root namespaces and any XPO persisted type names stored in existing databases. A build plus a resource-lookup smoke test per plugin should pin this down.